The radar drawing code uses "zoomer" names for values that are really circle radii. One is the field for the shrinking ring drawn around a spotted contact, and the other is the local for the pulsing jammer ring. Anyone reading or tuning the radar overlay has to work out from context that these numbers are radii. The names should say what the values are, so the spotted-contact animation and the jammer pulse are easy to follow. Nothing should change on screen.

In RadarCameraDraw, spottedObjectZoomer starts at 10f and is reset to 10f during setup. Each draw, the code passes it to drawUtil.drawCircle as the radius of the ring around the first entry in spottedObjects. It then drops by 0.04f per frame, and once it reaches zero or below it goes back to 10f and that entry is removed. In the jammer block, a local called zoomer holds jammerRadius minus a sine term scaled by 0.2f, and it too is used only as the circle radius. "Zoomer" hides that both values are radii, so the animation code is harder to read than it needs to be.

I'm renaming the field to spottedRingRadius and the local to pulseRadius. This is a pure rename: the start value, the per-frame step, the reset, the removal from the list and the pulse formula all stay exactly as they are. The field is private, since it is declared without an access modifier. So I only need to update every place it appears in this class: the declaration, the setup reset and the draw loop. I'll still search the project in case anything reaches it by name, for example through reflection or serialized data, though that is unlikely for a private float. The local is confined to the jammer block.

A behavioural test here would mostly pin down existing behaviour. It should check that a spotted contact's ring shrinks from 10 to zero at 0.04 per frame, after which the contact is removed and the radius returns to 10. It should also check that the jammer ring still pulses around jammerRadius. Compiling cleanly is the main proof that no reference was missed.